Item prefabs made through the shared test session helper come back as bare objects, so this test class adds the physics pieces itself. Test items should look like real drops out of the box, so this setup is not repeated in every test class.

Right now this test class's item helper takes what HostSession.Item returns and adds a Rigidbody and a SphereCollider, then puts the object on the "item" layer. The bare-trophy case in the float test depends on HostSession.Item returning an object with no Rigidbody, so that the float code leaves it alone. Once the shared helper builds a complete dropped item, the local additions become redundant. A second AddComponent<Rigidbody> on an object that already has one is probably refused by Unity, so the additions need to go rather than stay as a harmless extra.

The bare trophy then needs the opposite treatment. It has to lose its Rigidbody on purpose. I remove it with DestroyImmediate instead of Destroy because the config is set and the float logic runs right after, within the same frame. A deferred destroy would still leave the body in place when the check happens. I strip only the Rigidbody, since the test is about "no body, no float." The tests should keep showing that real trophies float and the bodiless one is skipped.